The props tests need a gate where breaking objects and dropped props can be exercised, and none exists yet. What is wanted is a small yard gate, Props_Yard. It needs ground and walls, a player start, and a reward door behind the start. Within a slash's reach it should hold a crate that shatters into pieces and a barrel that breaks at once and drops an item. Separately, the clothes-change page adds duplicate list content when it is laid out more than once across runs. Each layout should start clean.

The layout code prepares each page and gate as it is built. Page_ClothesChange points the clothes list's ContentObj at the list's own object and then fills it with entries. If ContentObj already points at some other object, probably one left over from the prefab or from an earlier run, that object stays in the hierarchy next to the new content. I destroy it with DestroyImmediate before repointing. The guard skips a null reference, and it also skips the case where ContentObj already is the list itself, because destroying that would take the list down with it.

For the new gate I follow the pattern the file already uses for gates. Gate_Props_Yard finds ActiveGameObjects under the gate's parent. It adds a ground solid and two wall solids through Gates.Solid, then an Area and a single Block, PY_Block1. The ground is centred at x 10, 60 wide and 2 tall, so it runs from -20 to 40 with its top at y 0. The walls sit at -10.5 and 30.5, each one unit thick, so their inner faces are at x -10 and x 30. I considered reusing Gate_Combat_Field the way the boss and trap fields do, but this yard needs its own walls, door and breakables, so it gets its own layout.

The player is born at (0, 0.05). The door goes to x -6 through the existing Door helper, so it sits behind the start. The crate, BreakItem_1, sits at x 1.4 on layer 13 with a unit box collider and a FracturedObject component. The barrel, PY_Barrel, sits at x 2.3 with a smaller box, and its BreakObject takes the DropModelName "PY_Barrel_Drop". Both centres are set so that the boxes rest on the ground: 0.5 for the unit crate and 0.3 for the 0.6 barrel. I still need to check that the prefab has objects under exactly these names so the layout hooks bind to them.

The tests should cover a few things. A slash from the start breaks the crate into pieces. The barrel breaks and spawns its drop. Dropped props land near y 0 and show the info box. Entering the clothes page more than once leaves only one set of list entries.